Many marker-style effects (mana burn strike, undead, zot, blink, bloodless and others) each repeat the same four lines of setup: the localized description and short description keyed by the class name, a sprite number and a border style. Their setup should live in one shared place, so that new markers stay short and consistent.

Right now ManaBurnStrikeEffect derives straight from AppliedEffect. Its constructor fetches "EffectDescription_ManaBurnStrikeEffect" and "EffectShortDescription_ManaBurnStrikeEffect" from TextManager, sets spriteNum to 47263 and sets borderStyle to 1. UndeadEffect, ZotEffect, BlinkEffect, BloodlessEffect, NoExperienceEffect, the other strike effects and the boon displays do the same thing. The only differences are the text key suffix and the sprite number. A copy can easily drift, for example through a mistyped key or a different border style.

I'll add an intermediate base class that sits between these effects and AppliedEffect. Its constructor takes the text name and the sprite, builds both keys by prefixing the name, and sets borderStyle to 1 in one place. I'm passing the name as an explicit string instead of reading it by reflection. That keeps it a plain value, and a later class rename won't quietly change the localization keys. Each marker, this one included, then just forwards its name and sprite. A test should check that ManaBurnStrikeEffect still resolves the same two text keys and ends up with sprite 47263 and border style 1.